Every read or write of a hero attribute has to cast the HeroData.HeroAttrType value to int first. That is noisy, and it lets any integer stand in for an attribute key. Callers should be able to pass the attribute enum directly to setAttribute and getAttribute, so the key's type is checked at compile time.

In this buff, apply sets HERO_ATTR_SLASH_KILL_PROBABILITY to _fData1 + (_nLevel - 1) * _fData2. The clear path recomputes that value but then writes 0.0f. Both calls cast the enum with (int) because the player-data accessors take an int key. The same cast shows up all over the battle code: HP recovery, the world-boss attack reset, kill-below-percentage checks, rebound caps, DOT scaling, and the damage calculator's attacker and defender reads. I want the accessors to accept HeroData.HeroAttrType. I could hide the cast in a helper at each call site, but that keeps the int signature open to bad keys. The better fix is to change the accessor signature once and drop the casts everywhere.

This file's edits are only the two call sites. The values and the clear-to-zero behaviour stay exactly the same. The unused slashKill local in clear stays too, and I'm leaving it alone. The larger work is in the player-data class. Any overloads or callers that still pass raw ints need a look and should probably be converted rather than kept. A test should check that applying at level 3 with data 10 and 5 gives 20, and that clear returns the attribute to 0.